When TestComplete ends in a non-Ok state, the step that closes every file in the working and template folders runs for the wrong state. It should run when CommonTasks reports None, so files are not left open, consistently across all assigned units.

Right now, in TestComplete, when CommonTasks returns a non-Ok state, the code checks for EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close fails, it traces, returns closeState and skips restoring the application settings. Any other non-Ok state, including None, goes straight to restoring settings. Judging by the French comments in sibling units ("presentation not active", "application closed"), None is probably the state that means files may still be open, so the cleanup is keyed on the wrong value.

I'm switching the comparison to None rather than widening it to accept both Ko and None. That way Ko takes the plain restore path like the other non-Ok states, and only one state triggers the close. The identical check in the sibling AU2x units needs the same edit so they behave consistently. The explanatory comment above the branch should be checked so it names the right state.

A test should pin down three cases. With None, CloseAllFilesInJalralorFolders is called. If that close fails, its state is returned and settings are not restored. With Ko, no close happens and settings are restored.